The marshaling and buffer wrapper code has redundant casts to void* and throwaway temporaries that make simple calls harder to read. Behaviour should stay exactly the same, but the code should read directly so reviewers can see ownership and release paths clearly.

Both _Uninitialize and _Release pass _ptr to Module1.kl with an explicit void* cast. _ptr is probably a typed pointer, and C# converts any pointer to void* implicitly, so the cast adds nothing. I should confirm _ptr's declared type and kl's parameter first, because if _ptr were an IntPtr, dropping the cast would not compile. In the UnicodeStringMarshaler constructor, the result of Marshal.StringToHGlobalUni goes into a local _iptr, which is then copied into _ip. Assigning straight to _ip gives the same result, and *_to_object is still read from _ip afterwards.

The related wrapper classes have the same habits: a local copy of the native pointer, an IntPtr built only to be returned, and void* casts on delete. I am cleaning those up together so the style matches across files. Nothing should change at runtime. The existing marshaling and dispose tests should still pass, including repeated dispose calls, and a release build should give no new warnings.